When the rectangle centre point is typed into the coordinate text fields while P1 or P2 is already set but the centre is not yet ready, the entered centre is not kept. The rectangle should use the typed centre, offset by the drawing reference point, so keyboard input matches mouse input.

In the branch where MReady is false and either P1Ready or P2Ready is true, the code goes straight on to build the rectangle from P1 (checked first) or P2. The centre coordinates the user just typed into KoordinatenString are never written into the rectangle record, so the rectangle is built from the old centre and the edit is lost. The fix is to store the parsed values first, converting each with StringToDouble and adding ZeichBezugX and ZeichBezugY, into CAD_Daten[A.FileNr][0].Rechteck.Mittelpunkt, and only then run the existing P1/P2 logic.

I am not restructuring the P1/P2 branches. Writing the centre before them means both paths see the new value. A test should pin down that a centre typed while P2 alone is ready, and while both points are ready, ends up in Mittelpunkt with the reference offset applied. I still need to check how StringToDouble handles malformed text in the fields.